"Copy as restraint" with several rows selected, for example a bond distance and a bond angle (issue 65.1), does not give text that can be pasted straight into a model. Each part should go where its own comment says, with the comment at column 0. The restraint lines should then all sit inside the Calculation paragraph, and the interpreter should read the result with no errors and one restraint per copied row. Right now users have to fix the indentation by hand, which makes the command unreliable.

BondRestraintText builds the copied text with StringBuilder.AppendLine, which writes the platform's newline. It then splits the restraints on a literal "\r\n" to indent each line with a tab. Where the newline is not CRLF, the split returns one chunk, so only the first restraint line gets indented and the rest land at column 0, outside Calculation. Splitting on Environment.NewLine matches what AppendLine actually wrote. I prefer that to normalising every newline by hand, because the comment already says the code depends on AppendLine.

The pasted block opens with comment lines at column 0. In PelreniaTextServices a comment-only line currently goes through the same loop as any other line, popping every open object whose indent is at least its own. So a column-0 comment clears the open stack, and the indented lines after it no longer nest under Calculation in that outline. I want a comment to close nothing. It should attach under the innermost open object whose indent is below its own, with depth equal to how many such objects there are, or at the top level if there are none. It then continues without touching the stack. Because open is a stack, the first match from Where is the innermost, so I take under[0]. Lines with content keep the existing pop-and-push logic.

The test should do what a user does. Interpret a spinel cell and take the first bond distance and the first angle through BondRestraintText.Build. Split the copied text at the Calculation comment, indent the Cell part under Cell, and append a root Calculation line followed by the rest. It then asserts that there are no errors and exactly two restraints.